Some spots in the analyzer window's code are hard to read, and that gets in the way of maintenance. After each plug-in discovery step, the progress update is written as an arithmetic expression that reduces to the current value. The saved combo box selections are read through a fully qualified global settings path. Two locals have misleading names: one index is called "fake" although it is the real selected index, and "providePrivateStuff" is missing the "r" of "provider". This should be a behavior-neutral readability pass, so the code says what it means without changing anything it does.

After each PlugInHelper.GetAllTypes call, the code adds 50 to curProgress and then calls SetProgress((curProgress * 100 + 0 * 50) / 100). The "0 * 50" term is zero, so the expression is curProgress * 100 / 100. That equals curProgress whatever integer type it has, as long as curProgress * 100 does not overflow. I plan to call SetProgress(curProgress) directly. I'm leaving the callback lambdas passed into GetAllTypes alone, because they depend on p and really do interpolate between steps. The two empty-step calls only copied the lambda's pattern with p set to zero, and that made them look more complex than they are.

The settings reads use global::Galdetix.Analyzer.Properties.Settings.Default. The class sits in namespace Galdetix.Analyzer, so Properties.Settings.Default should resolve to the same class. The global:: prefix only matters if a closer Properties type or member shadows it. A generic form class might have such a member, so I need to check the class and its base for a member named Properties before I shorten the path. If the build compiles and the combo boxes still restore ProviderIndex and ProcessorIndex, the resolution is unchanged. The try/catch around those assignments stays as it is.

The renames are local only. creatorFakeIndex becomes creatorIndex, both at its declaration and in the >= 0 check. providePrivateStuff becomes providerPrivateStuff, both where it is taken from _param[1] and where it is passed to provider.Start. I must rename every use inside each scope, or the build breaks, and a compile error would catch any I miss. No behavior changes, so no new test is needed. A quick check that the progress bar still reaches the same values and that the saved selections are restored at startup is enough.